Many GUI controller files import namespaces they no longer use, such as the old bank, clan data, notification, query API and platform imports here. This clutters the headers, hides real dependencies and causes IDE warnings. The stale imports should go without changing behaviour, and the code must still compile.

This controller's header pulls in namespaces that nothing in the file seems to use any more: Evtedor.Gui.Binding, the bank and clan data namespaces, Elravan.Platforms, the model service and contract namespaces, SharedLogic.Commands, the rare QueryAPI, the notification controllers and data, Evtedor.Gui.Data.Common, and lanvetor.evtedor.eventsData. They are probably leftovers from code that has since moved elsewhere. I plan to drop only these and keep the imports the file still relies on, such as the chat and clan controllers, hero data, Evtedor.Common, lanvetor.evtedor.clanData and Elravan.Payments. The same cleanup applies to a batch of other GUI controller files, so I'll do them together.

The main risk is an extension method or an unqualified type name that quietly resolves through one of these imports. Deleting that import would break the build, or could make a call bind to a different overload. So I'll check each one, and the test is simply a clean compile with no new ambiguity errors and no change in behaviour.